The cloud spawning code in HomeCloudManager, and the explosion pooling in MissileExplosions, still cast the result of Instantiate with "as GameObject". That cast is probably redundant now and only adds noise, and it may draw compiler or IDE warnings. Clean up these spawn calls so they read simply and behave exactly as before.

Both cloud-spawning loops in HomeCloudManager pick a random entry from cloudPrefabs, instantiate it, and cast the result with "as GameObject" before positioning it, calling InitMe on its CloudUnit and adjusting its SpriteRenderer color. MissileExplosions instantiates explosionPrefab and casts the result the same way, though it then parents it and fetches its ExplodeManager instead. Unity's generic Instantiate returns the same type as the object passed in. So if cloudPrefabs is a GameObject array and explosionPrefab is a GameObject, which seems likely, the "as" cast does nothing. It also hides intent: a failed "as" gives a silent null rather than a compile error.

I only drop the cast. I keep the explicit GameObject declarations and leave positioning, z-depth and initialization as they are. Before doing this I need to confirm the field types. If either is declared as a plain Object, the generic overload would return Object and the assignment would no longer compile. There is no runtime behavior to test. A successful build, plus a check that clouds and explosions still spawn and initialize in the scene, is enough.